The buffer builder in com.wibu.cps.Runtime exposes its low-level writers (padding, the scalar adders for bool, short, ushort, int, uint, ulong, and the offset adder) as public methods. Callers outside the builder can write raw values into the buffer at any point, which makes its layout easy to corrupt. These should become internal details of the builder. Its public surface should shrink to what callers actually need, and the bytes it produces must not change.

Right now Pad, AddBool, AddShort, AddUShort, AddInt32, AddUInt32, AddUInt64 and AddOffset are all public. Each one either fills bytes at space, calls AddByte, or calls Prep to align and then writes a value at a fixed width, moving space down as it goes. AddOffset also checks the given offset against Offset() before storing the distance to it. These methods only make sense in step with the builder's own alignment and space bookkeeping, so leaving them public invites misuse. I'm making them private rather than internal or protected, because nothing suggests they are meant to be extended or shared. I'm leaving the public tq wrapper over AddByte as it is, since callers may rely on it, and I'm not touching the method bodies.

The main risk is an existing caller elsewhere in the project that calls one of these directly. I still need to search the whole solution, including the table and accessor classes that the alias files map opcodes and kinds to. Any hit must go through a higher-level builder method instead. A build is the first check. Beyond that, a test should serialize a few representative messages and confirm the bytes match exactly what the builder produced before.